The Dapper context offers fluent helpers for inserting rows, but there is no matching way to delete the rows of a table that meet a typed condition. Callers have to hand-write SQL and parameters for every delete. A fluent delete is wanted where the table comes from the entity type and the condition's values are passed as parameters. It should also support an option to run the delete only when a matching row exists.

Today the context exposes So<T> for a new row, whose SaveAsync calls InsertAsync. Nothing covers deleting, so anyone removing rows by condition writes raw SQL. The pieces already exist. WhereExtensions.WhereClause turns an Expression<Func<T, object>> into a WhereOBject carrying SqlWhereClause and GetParmsDictionary, and the context has ExecuteAsync(sql, params). I plan to add a small builder object returned from a Delete() method on the context. WhereIn<T> takes the table name from typeof(T).Name and builds the where object. IfExists sets a flag, and ExecuteAsync composes "delete from table where…". When the flag is set, it wraps that in "if exists (select 1 from table where…)" and reuses the same clause and parameters. This follows the way SavedObject pairs the context with a follow-up call. A plain overload taking SQL strings would not reuse the expression-to-where translation.

Edge cases: if ExecuteAsync runs without WhereIn, table and where are null. That yields a dereference failure instead of a delete-all, which I accept for now. Using the type name as the table name assumes entity classes are named after their tables. This probably matches InsertAsync, but that still needs a look. Tests should check that rows meeting the condition are deleted and others are kept, and that the values arrive as parameters. They should also show that with IfExists and no matching row, nothing runs.